A plugin extender's GetInitInfo placeholder breaks if it is called before an owner has been assigned. It sets extendee.GetInitInfo to null and then invokes it, which throws a NullReferenceException. Calling it early should not crash. It should return an empty result until an owner exists, then pick up the owner's delegate as usual.

In both places where an extendee gets a deferred GetInitInfo (the initial assignment and the later reassignment), the anonymous delegate replaces itself on its first call. It uses the owner's GetDelegate() if _Owner is set, and otherwise null. It then immediately calls extendee.GetInitInfo(). When _Owner is still null, that call goes through a null delegate and throws. A second problem follows from the first: the placeholder has already uninstalled itself, so even if an owner shows up later, nothing wires it in.

I want the placeholder to check _Owner first. If it is null, the placeholder returns null and leaves itself installed, so a later call can still resolve the owner. Only when an owner exists does it swap in the owner's delegate and forward the call. I'm not adding a null check around the final invocation instead, because that would still remove the placeholder too early. Callers of GetInitInfo probably need a look to confirm they accept a null result. A test should cover two cases. First, calling before an owner is set returns null without throwing. Second, setting the owner afterwards makes the next call return the owner's init info and replace the delegate.